The lobby tests do not reach the lobby the way a player does. Each test resets the profile-sync state and sets the avatar sprite by hand. So the profile header test only reads back values the test wrote itself. It would still pass if a real login failed to put the name, balance or avatar into the header. The profile test should log in through the login screen and check that the header shows what the server's login reply sent. The change-password failure test should also fail the web request that changing a password really makes.

Right now EnterLobby clears UserProfileSync's private static `fetching` flag by reflection. It sets the UserStatics fields, assigns `avatarSprite` from `Host.LobbyAvatars().GetSprite(2)`, and then calls SFS.Login straight into the lobby zone. ProfileShowsNameBalanceAndAvatarAndFollowsChanges then checks for "100" and "avatar2". Both values come from that seeding, so the test says nothing about whether a real login fills the header. The sprite in particular should probably come from the avatar id the lobby receives, not from a test assignment.

A stale `fetching` flag matters in every test file, not just this one, so I'll reset it once in Play.Start and drop the per-test reflection here. I'll also stop seeding `avatarSprite` in EnterLobby. `avatarId` is still set to 2, and whether the lobby resolves the sprite from it on its own still needs a look. For the profile test, I won't extend EnterLobby's shortcut. The test will start the game, wait out the time before the Login scene is up, and log in through a shared Play helper that types credentials, answers the encryption web call and replies to Login with 250.5 and avatar 3. The assertions become "Welcome alice", "250.5" and "avatar3". The part that follows later changes to `username` and `avatarSprite` stays the same. The Slot and Shan tests can reuse the same helper.

Changing a password seems to go through the `password_encryption` web request, once for the old and once for the new password. So the failure case should return a 500 on that request instead of on `Web_service`. The test should still expect the "Failed to update password." toast, the old password left in its field, and no PasswordUpdate sent.